Several test classes build their own game servers by repeating the full settings-path and player-path construction. Many assertions on captured Play output also strip carriage returns by hand so multi-line matches work on Windows. That duplication is easy to get wrong or forget. The wanted outcome is one shared way to start fresh servers, and Play output that is already line-ending-normalized, so tests can compare text directly.

In this test, StartServers disconnects the net service and then constructs GameServers itself. It builds the ServerSettings.json and player.json paths from AppContext.BaseDirectory and passes true, the same arguments the LoggedIn helper uses for its lazily created shared instance. The random-chest test also calls Replace("\r", "") on the reward and after strings before matching multi-line expectations. The same stripping is repeated in the wish pool, pool and artifact tests. The cause is that the Play helper returns the raw StringWriter text, and that text can contain CRLF.

I'll give LoggedIn a static NewServers that returns new, separate GameServers with those arguments. The shared getter will use it, and StartServers here will call it instead of repeating the paths. This keeps the per-test fresh instance, which the bag assertions depend on, rather than reusing the shared one. The Play helper will strip "\r" once, so the Replace calls at the call sites can go. Single-line Contains checks like "Title  Text \"Rewards\"" are unaffected. The multi-line Nova Shard and Tech Chest assertions should still pass unchanged, and they are what pins down the normalization.